Several WPF code-behind classes, IssueCoverView among them, still carry markers that belong only in build-generated code: the PresentationBuildTasks GeneratedCode attribute and a hand-declared IComponentConnector interface. They also use terse, unclear names such as `b`. Tidy these into ordinary hand-maintained partial classes with readable names, so that tooling and readers do not treat them as generated, and do this without changing runtime behaviour.

IssueCoverView is a partial UserControl whose code-behind is marked GeneratedCode("PresentationBuildTasks") and declares IComponentConnector itself. That interface is the XAML compiler's concern. The generated half of the partial class should provide it, so the hand-written half doesn't need it. The attribute also makes analyzers and coverage tools skip code that people actually edit. I drop both and keep the class as a plain partial UserControl. The same cleanup applies to About, Updates, MyNewspapersView, CollapsedNewspapersCtrl and BottomNavigator. In the last two it also means removing the `#pragma warning disable 1591` and the CA2214 suppression.

While in the file, I shorten the BitmapSourceProperty registration by passing OnImageSourceSet directly as a method group to PropertyMetadata. That builds the same PropertyChangedCallback. I also rename the local `b` to `bitmap`. OnImageSourceSet still returns early on a null NewValue, still casts NewValue to BitmapSource, and still sizes `_img` through ScreenDPIResolver.PixToDevIndPix before setting its Source. Behaviour should not change. The cast still throws if someone assigns a non-bitmap ImageSource; I leave that alone. The real check is that the project still builds and that each view still loads its XAML and wires named elements like `_img`. A simple test can assign a BitmapSource and confirm that the image's Width and Height match the DPI-converted pixel size.